The model file for the release-job temp entity also holds three unrelated classes: the temp-table result wrapper, the top-job notification email entity, and its result wrapper. This makes them hard to find and maintain. Each class should live in its own file within the JDZJModel namespace, with no change in behavior.

Today this file declares the temp entity with content, refreshTime and addtime. It also packs in ReleaseJobTempResult, lsfReleaseJobEmail and ReleaseJobEmailResult. That is why it needs the System.Collections.Generic using, and only because ReleaseJobTempResult has a List<lsfReleaseJobTemp>. I'm moving each of those classes into its own file, unchanged, in the same JDZJModel namespace. The using moves with the only class that needs it, so this file shrinks to the single entity and drops its import. The same one-class-per-file split is happening for other result types such as JMoneyResult, IntegralRechargeItemResult and InvoiceResult.

I'm keeping names, namespaces and property shapes exactly as they are, so JSON serialization and callers shouldn't notice. I'm not reshaping ReleaseJobTempResult or ReleaseJobEmailResult to inherit from Result like the new wrappers do. That would be a behavior change and is out of scope. The project file probably needs the new files added to its compile items if it doesn't use wildcards. A test only needs to confirm the project builds and that each type still resolves in JDZJModel with the same members.